Loading a saved paragraph style does not reliably restore its font. The font child is looked up with a name that is evaluated as a query expression instead of a plain element name. Styles should load their saved font, and a missing font should still come through as null.

When a style is read, ForeColor, IsParagraph and TestoAnteprima are each fetched by their GUID-style key through ParagraphStyle.ReadColor or SettingsBinder. The font alone goes through node.SelectSingleNode with the raw key "1C05F00B-4F4F-4DF8-9B85-ACB53E00354F". SelectSingleNode treats its argument as XPath. A string that starts with a digit and contains hyphens is probably not read as a child name: the parser likely sees a number and subtraction, or rejects the token. So the font lookup throws or does not find the element, even when the font is saved.

I will use the XmlNode indexer, node[...], instead. It matches a direct child element by name, with no XPath parsing, and returns null when the child is absent. The existing comment about ReadFont returning null still holds, so a missing font still leaves Carattere null. Escaping the key inside an XPath expression would work too, but the indexer is plainer. I should check the other call sites that use SelectSingleNode with these keys. A test should round-trip a style with a font and one without.